The role registry and RPC helpers carry names like ValTaskComp, m_Listener, m_Template and StructPredicate that say nothing about what they hold. That makes role checks hard to read and to maintain. They need descriptive names, and every caller must keep compiling and behaving the same.

In this file, DetectiveUpdate uses the static ValTaskComp to ask whether the local player is the Detective. The footprint loop asks the same class whether a player is the Jester, and so stacks a bloody print when LeavingBloodyPrints is set. That class is being replaced by CustomRoles, which holds a Roles dictionary keyed by TabAppearance with RoleEntry values, a Modifiers dictionary, and ImpostorInfo and CrewmateInfo fallbacks. Since ValTaskComp goes away, every call site has to move. Here that means two lookups, switched to CustomRoles.IsDetective and CustomRoles.IsJester, and the conditions around them stay exactly as they are.

I'm making this a straight rename rather than adding a compatibility alias. An alias would keep the meaningless name alive. The meeting highlighter and RpcHandler need the same switch. The remaining files still need a check for any ValTaskComp, m_Listener, _Printer or StructPredicate references. A test should confirm that the Detective still sees footprints. A Jester with LeavingBloodyPrints should still leave the extra blood print. LoadCustomRoles must run exactly once, or the Add calls throw.